In a 5000 slot window, a digital slot with inputs only, such as a 5051 with 16 inputs, still offers an output editor. That lets users try to write to channels that cannot be driven. Input-only digital slots should show no output editor. The list of modules that have outputs should live in one place that both slot windows and the APAX form use.

Today the APAX form keeps its own private list of output-bearing model numbers, s_outputModules. SlotHasOutputs checks SlotModel() against that list with Array.IndexOf. The slot window never consults any such list, so a 5051 slot still gets output channels. I want one shared source: move the list into SlotModuleForm behind a public static HasOutputs, and make the APAX form call it instead of keeping a copy. HasOutputs should compare only the first four characters when the model string is longer, so a suffixed name like "5017H" matches its base number. I still need to check that SlotModel() returns a string in that form.

In the slot window, both constructors then call a step after ShowOutputRanges. For a DigitalIO slot whose model, taken after the '-' in m_szModel, has no outputs, it calls SetChannels with the bit names and false. A test should build a FormAdam50XXDIO for Adam5051 and assert that m_bOutput is false.